In 返利单生成 (4210), a store with several approved rebate plans gets every plan listed when 生成 runs. Plans that never reached a tier show up with an empty amount. Only the plans that reached a tier should be listed and saved. When none has reached one, the page should still answer that the store has not reached the rebate requirement.

Today GetFlSheetAmt walks each approved plan of the branch and adds one row per plan. fl_amt holds the rebate of the highest tier reached, or "" when no tier was reached. So a branch with January reached and February not gets two rows, and the caller lists and books the unreached one alongside the real rebate. The caller probably treats rows with an empty fl_amt as the signal for 未达到返利要求. If I filtered those rows out entirely, that message would be lost when nothing is reached, because the caller would get an empty table instead.

So after building the table, I select the rows with fl_amt = ''. I remove them only when fewer rows are unreached than there are rows in total, which means at least one plan reached a tier. When every plan is unreached, the table stays as it is, and the caller can still read it as not reached. I'll update the summary comment to describe this. A test should use two plans where only January is reached and check that 生成 lists January's 25.00 without February and that 保存 books January alone. It should also check that once February reaches 1000 it lists 10.00, and that with neither plan reached the 未达到 message still appears.